Quest map setup fails: the child objects under the map's "areas" and the area maps' "points" are named without an underscore before the number (for example "area3", "point5"). The lookups use "area_"/"point_", get nothing back, and so QuestMapArea and QuestPoint never receive their IDs. The lookups should match the actual names.

The setup loops over area_datas_ keys and calls map.transform.FindChild("areas/area_" + area_id). Then, for each quest in that area, it calls area_map.transform.FindChild("points/point_" + quest.point_id). FindChild returns null when no child has that name. Both results are dereferenced right away, through gameObject.AddComponent and GetComponent, so any mismatch throws. That stops the whole loop, and later areas never get their components either. The fix is to build the paths as "area" + id and "point" + id, which matches how the prefabs are named.

I am changing the code strings and leaving the assets alone, because the names in the prefabs are probably what other code or scenes already rely on. Other lookups of "area_"/"point_" elsewhere in the project still need a check for the same mismatch. The "areamap_" background string is a separate name and stays as it is. A test should load a map and confirm that every area and point gets its component with the right ID, and that no null reference is thrown.